The day end and day begin tests cover an ordinary day end, a day begin past a holiday and a calendar year rollover, but nothing checks the bank's financial year end. Nothing tests that the year end is refused before its date, that each PL head's balance is taken into that year's PL balances and posted to the currency's PL init head, or that the next day begin moves the bank's year end and half-year dates forward. These steps run once a year and touch the whole bank's books. They need a test that runs on its own database and leaves the bank's dates as it found them.

The existing scenarios in DayEndJobTests each run on a database of their own and put the bank and branches back afterwards. All but the day begin from 31-Dec use one day, 14-Dec-2026. The helpers follow from that. EnterBatch always debits DrHead and credits CrHead. Voucher stamps every entry with WorkingDate. The shared OpenHead helper only makes type-1 GL heads, because it hard-codes AcType = 1. So I cannot post a credit to a PL head on the year end's date without changing these helpers.

To keep the existing callers unchanged, I'll give EnterBatch an optional credit account, defaulting to CrHead, and an optional day. Voucher also gets an optional day, and its TrnDate comes from that day instead of WorkingDate. The defaults are the same date, so the December scenarios keep working. OpenHead gets an optional acType that defaults to 1, which lets me open a type-2 PL head. I could write a separate voucher builder for the year end, but it would copy almost all of Voucher's fields. Optional parameters are the smaller change.

The scenario itself runs on "cbsdaybegin". It opens a PL head and an init head on branch 26. It points INR's InitPLGLAcno at the init head, and only updates the currency if the value differs. It then reads the bank parameters and keeps YearEndDate, HalfYearEndingDate and QuarterEndingDate.

Before anything moves, IsValidForYearEnd on a fresh bBranchDayEnd must return false. Its ErrorStr must be the resource text for Msg0105 followed by "|". After that the test sets the bank's working date to the year end. The year end is in March, so the transaction tables for January up to that month must exist first. I'll create them the way their day begins would, using dDayBegin.CreateMonthTrnTable for each month. Then I set branches 1 and 26 to that date, pass a batch of 50 that credits the PL head, and close the branch.

With the branch closed, IsValidForYearEnd has to pass. I'll read the PL head's opening balance from branchglpl and call PLBalanceInitForYearEnd with branch 26, user 1 and node 3. The test should pin three things. First, the closing balance in PLBalances for the year end's year equals the opening balance plus 50. Second, the daily transactions with particulars starting "PL Init Year End" hit exactly the init head and the PL head, in that crdr order. Third, both of those rows carry that same amount. I am inferring the sign convention from the ordering: the PL head is debited and the init head credited. That is worth a look if the assertion fails.

Next comes the day begin, with the bank lock taken. The new date must be the day after the year end. The bank's YearEndDate must move on by one year and HalfYearEndingDate by six months. I won't assert on the quarter date for now, but I still restore it.

The Finally block matters, because the bank parameters are shared state. Restore puts the branches back on the last transaction date recorded in branch 1's bBranchMaster. After that I re-read the bank parameters and write back the original year-end, half-year and quarter dates, so any run that follows starts from the same year end. Two things probably need checking. One is whether a PL head opened with base type 1 is accepted as a PL head. The other is whether CloseBranch needs the day passed explicitly here, since it defaults to 14-Dec.